Battle scripts for the host cannot do several things the tests need, so tests reach into game internals or mutate card data in constructors. I want a script to be able to: set extended properties on existing card data (`card NAME {KEY=VALUE, ...}`); give a player slot a slot modification by name (`slot SLOT NAME`); and print the rulebook's sigil and stat-icon entries in the current language (`rulebook`). Card data changes must take effect when a `battle` line follows. The board printout should also show a sigil's overridden icon, such as an evolve countdown, and mark incorporeal cards.

Today the host reads script lines and maps each leading word to a coroutine. After each step it prints either the run or the board. The `battle` case calls `StartBattle`, which itself yields `CleanupPhase`, sets `battleEnded`, and then builds the new board in the same scene. That is a problem for card data. Evolution and terrain settings come from extended properties that are read at scene load. If a script edits card data and then starts a battle, the edit is never picked up, because no scene loads. The evolution and terrain tests therefore set their properties in a constructor or before the first load, and then assert on internals such as `overriddenAbilityIcons` and `TextDisplayer.LinesShown`.

My fix is to split the ending from the starting. An `EndBattle` helper runs the cleanup through `Engine.Run`, sets `battleEnded`, and calls `SceneManager.LoadScene("Battle")`. The `battle` case calls it before `StartBattle`. `StartBattle` keeps only the setup. I am relying on the scene load being where card data is re-read. The test's comment, "read at the next scene load (the battle)", says the same, but I still need to check that the load has finished before `StartBattle` touches the board managers. I keep the cleanup inside `EndBattle` instead of leaving it in `StartBattle`, because the cleanup has to happen before the scene goes away.

For the `card` command, the card line parser already turns `KEY=VALUE, ...` into extended properties. The split on commas only counts a comma as a separator when an `=` follows it, so a value like `2,5` stays whole. I will pull that loop out into `SetProperties` and reuse it. The command looks the name up in `CardLoader.AllData` and strips the surrounding braces. It fails with a `FormatException` for an unknown name or when there are fewer than three words. This assumes `words[2]` carries the rest of the line; I need to check how the line is split, since values contain spaces. The `slot` command finds the modification by `Name` in `SlotModificationManager.AllSlotModifications` and applies its `ModificationType` to the player slot. Unknown names throw.

The `rulebook` command does nothing during the step except run one frame. The output side then branches on the exact line `rulebook` and calls `PrintRulebook`. That method lists `AbilityManager.NewAbilities` and `StatIconManager.AllStatIcons` entries that carry `Part1Rulebook`. Each entry is translated with `Localization.Translate`, and for sigils the description goes through `Plugins.Description`, so the printout matches what the rulebook shows. The stack rules (Blaze, Poison and so on) are registered as description-only abilities with no card, so they will show up in the same list.

`Describe` gains two markers. After a sigil's name it shows the name of its overridden icon texture in parentheses, for example `Evolve (ability_evolve_2)`. It appends `(incorporeal)` when the card has an `IncorporalState` component. I look that component up by string name, which keeps this host from needing a compile-time reference to that type. The slot modification already appears after the card in the printout, so the incorporeal marker comes before it.

For tests, the evolution test should use `card` and then `battle`, and check that the countdown icons go `_2` then `_1` across turns. It should check that the red dialogue line appears exactly once in the output. The terrain test should pass its properties through `card`. A Netherworld Slot test should show the Bee as incorporeal in slot 1, then after its turn show it in the next slot as not incorporeal, with the empty slot still marked. A Simplified Chinese `rulebook` run should print translated sigil and stack-rule entries.